The height parameter of the `LabelPoints` constructor, the one that takes location and size, is misspelled as `_heigth`. It sits right next to `_width`, with a comment warning not to swap the two. The misspelling makes that code harder to read and to search. It should be spelled correctly, and the computed points must stay exactly the same.

Today the constructor takes `_locationX`, `_locationY`, `_heigth` and `_width`. From them it builds the four edge midpoints without needing a loaded form. `Top` uses only the width. `Bottom` adds the height to the Y location. `Left` and `Right` sit at half the height. The misspelled name appears in three of those expressions and in the signature. The comment stresses that height comes before width, so a name that reads clearly matters more here than usual. I'm renaming it to `_height` and keeping the leading underscore so it matches the other parameters. I'm not changing any arithmetic or the parameter order.

The one real risk is callers that pass this argument by name. In C# a parameter rename breaks those, so I still need to search the project for `_heigth:`. Positional callers are unaffected. A test should pin the outputs. For example, location (10, 20) with height 30 and width 100 should give `Top` (60, 20), `Bottom` (60, 50), `Left` (10, 35) and `Right` (110, 35). That also guards against a later swap of height and width.